The login server address is hardcoded, so pointing the chat client at a different login endpoint means rebuilding. It should be configurable from the app's config file, falling back to the current default when unset. Also, login and user setup should run once the form loads.

Right now `loginserver` is a string field fixed at the default URL. Anyone testing against another server has to edit source and recompile. The smallest useful step is reading an `appSettings` key named `loginserver` through `ConfigurationManager`, with `??` keeping today's value when the key is missing. A missing key then changes nothing for existing installs. An empty string in config would not fall back, though, so I should check how that behaves at login. This needs `System.Configuration` imported and referenced in the project, so I still need to check the usings and references.

The constructor currently only calls `InitializeComponent`. I want startup work in a `Load` handler instead, so the window handle and controls exist first. That handler calls `ShowLogin`, hooks `Explorer.DocumentComplete` to `Explorer_DocumentComplete`, and calls `SetUser`. The designer has to wire `Load` to `AlneLor_Load`, otherwise none of it runs. Tests should cover the default URL when the key is absent, the configured URL when present, and that the handler attaches exactly once.